Objects that die and get pruned in the Update loop disappear with no notice. The ObjectRemoved event exists but never fires, so subscribers tracking objects keep stale references. Dead objects removed during Update should raise ObjectRemoved, and the documentation should say so.

Today the Update loop walks GameObjects, and when an entry's IsAlive is false it calls RemoveAt(i) and steps i back so the element that shifts into that slot is checked too. ObjectRemoved is declared alongside ObjectAdded, but nothing raises it from this loop, and the summary comment says outright that removal never fires it. Anything listening to learn when objects leave probably never hears about it, while ObjectAdded does fire through AddGameObject.

The fix is to grab the dying object before RemoveAt and raise the event through the existing OnObjectRemoved helper once the object is gone from the list. Firing it after removal means a handler that looks at GameObjects no longer sees the dead object. The i-- step-back stays as it is. I'll update the summary to match. A test should kill an object, run Update, and assert that ObjectRemoved fires once with that object and that the object is no longer in GameObjects.